The report screen has two bugs. Once a Crystal report is loaded, reading the report source can silently swap it for whatever document is cached globally, so the wrong report may appear. Also, "save as text" goes ahead when the selected report is not a Crystal report. The loaded report should stay put, and text export should only run for a loaded Crystal report.

In the ReportSource getter, the first branch lazily loads from _file and fills formulas and data. The else branch then takes Singleton.ReportSource whenever it is non-null, even when _doc is already set, and shows the Crystal viewer. The doc comment even describes this: an existing _doc gets replaced by the cached one. Since the getter is hit repeatedly by bindings, a document already loaded for this view model can be overwritten by an unrelated cached one. I guard that branch with _doc == null so the cached document is only a fallback when nothing is loaded yet. I also rewrite the comment to describe the fallback case, when there is no _doc and no _file. I don't clear or touch Singleton itself.

In the text-save handler, the early return only fires for a null selection or for a Crystal report without _doc. A non-Crystal report falls through into what is probably Crystal-specific export code using _doc. I flip the check to return unless the report is a Crystal report and _doc is non-null. Tests should check two things. First, with _doc set and a different Singleton.ReportSource, the getter returns the original _doc. Second, saving with a non-Crystal selection writes nothing.